The digital-input port panel has accumulated dead code: temporary copies of loop variables, lists that are filled but never read, arrays allocated and then immediately replaced through out parameters, unused counters, and casts and boolean expressions written in a roundabout way. This makes methods such as channel reordering, renaming and LED/chart data calculation harder to read and review. The wanted outcome is the same code with that clutter gone and identical behaviour: same channel order, same LED states, same chart axes and series, same sample-mode and clock-source lists. The sibling line-channel panel has the same issues and should be tidied the same way.

The port panel works correctly today, but much of it does work that nothing uses. In ChangeChannelSequence_Delegate, temp1 and temp2 are created, and for each reordered port temp1 gets one "port/lineN" string per line, yet neither list is read afterwards. Only m_ChannelConfig, rebuilt from the backup newList in the order given by num, matters. Where chart series are rebuilt, int n = chart1.Series.Count is read straight after Clear() and then ignored. In the single-sample LED handler, data0 and data1 are allocated to OneSample_ledArray.Dimension and then passed as out arguments to DataCalculate, which has to assign them anyway, so those allocations are discarded. The rename path builds a new DI_PortChannelConfig_Paras and then overwrites it with m_ChannelConfig[index[i]] on the next line. Several loops copy the loop variable into a local (var s = item, var tempchanconfig = item, var ps = temp[j]) just to use it once.

The expressions are also roundabout. In DataCalculate the LED value for a reserved port is built as "bit set ? 0 : 1", compared to 1, and then turned into true or false by a ternary. That is simply "bit not set", and for a normal port it is "bit set". I will write those as direct comparisons and keep the numeric form only for temp1, where the 0 or 1 is added to j * 3. The AxisY.Maximum assignment has a (double) cast on an int expression, which converts implicitly anyway. The sample-mode check casts nSampleMode[3] to long before masking with 1 << i. I need to confirm the element type: if it is int, or uint (which C# widens together with an int operand anyway), dropping the cast keeps the same result for the bit positions used.

In RefreshClockSource, clkSourceItems holds the four group names but probably is not read. The switch cases produce the strings, so I will check that before deleting it. I will move the names into the comment next to index, so the link between bit positions 0, 5, 7, 11 and 内部/PFI/PXITrig/RTSI is not lost, and bound the loop by index.Length instead of the literal 4. The length is 4 either way, and this way the bound cannot drift from the array. I also drop the local channels alias of m_channelNames and the ptLoc temporary for the operation form's location.

I am choosing to remove these lines, not put the unused lists to work. Nothing reads temp1 or the line-panel channelNames/channelAnotherNames lists, and GetChannelNamesList or the chart rebuild already derive names from m_ChannelConfig. Making use of them would mean new behaviour, and that is out of scope. One subtlety: DI_PortChannelConfig_Paras is probably a struct, because the rename code modifies a local and writes it back by index. Declaring the local straight from m_ChannelConfig[index[i]] keeps that copy-modify-store pattern, so nothing changes there.

The line-channel panel gets the same treatment: unused name lists and a copied local in its reorder delegate, lists created with new and then passed as out to GetProDeviceNameList, a #region wrapped around the whole method body, and a Point temporary. I will compile both files to catch any removed local that turns out to be referenced, for example clkSourceItems.

Since behaviour must not change, tests should pin down a few things. Moving ports up and down should give the expected m_ChannelConfig order and series count. DataCalculate with a known value on a reserved and a non-reserved port should give the expected LED booleans and offsets. For example, bit 1 of 0b0101 gives false on a normal port and true on a reserved port, with temp1 values 3 and 4. The Y-axis maximum should still equal −1 + 3 × total lines. The sample-mode combo should still list entries only for the set bits, and renaming should still update portName in place.